The question generator picks the wrong operation for several question tables. It still uses an old numbering, where tables 6 and 8 count as multiplication and table 7 as division. Because of this, multiplication, division, fraction and equation questions are tagged with the wrong operation type. The Type3 check also complains about the wrong table. As a result, per-operation statistics and saved progress are recorded under the wrong operation. Each table should map to its real operation again, and errors should only be logged for tables that really are misused.

Right now, GenerateQuestion_Type2 maps questionTableNumber as follows: 6 and 8 to Multiply, 7 to Divide, and 9 and everything else to the default Plus. Whenever it falls back to Plus, it logs an error. GenerateQuestion_Type3 logs an error unless the table is 9. The current table layout has tables 4 through 7 as multiplication, division, fractions and equations, and table 3 as the Type3 plus/minus table. The old numbers are stale. Fraction and Equation, which exist in OperationType, are never produced at all, and every real Type2 table either gets the wrong type or triggers the "wrong table" error. I'll rewrite the chain so that 4 maps to Multiply, 5 to Divide, 6 to Fraction and 7 to Equation, with Plus as the fallback that still logs. The Type3 guard will compare against 3.

I'm keeping the ternary chain rather than building a lookup table, since the mapping is small and stays readable next to its comment. The comment needs to describe the new layout. Anything outside 4 to 7 should still log from Type2, because Plus is never valid there. Type3's operator detection from "+" and "-" stays unchanged. I should check whether other code still assumes the old table numbers, such as level data or the save stats keyed by OperationType. Tests should confirm that running a race logs no errors. They should also confirm that answers and played levels for Divide, Fraction and Equation land in their own saved counters.